The setup code for this graphics container still calls its helpers by opaque names: fSwXPYfOuO, jiAXYSH8g0 and HcrXOXuEtX. Nobody reading it can tell that the first two size the canvas and lay out the children, or that the third reacts when a child object's location or size changes. The same opaque handler name turns up in the dispose path, and nearby classes have similar names. Please give these members names that say what they do, without changing how anything behaves, so the layout code can be maintained.

After the block sets Size._Width and the height and width tag expressions, it calls two helpers. Only their position tells me what they do. fSwXPYfOuO runs right after the size is fixed, so it probably fits the canvas to that size. jiAXYSH8g0 runs next, probably to place the children on it. The block then registers HcrXOXuEtX on the Location and Size of the Secondary, Primary, Quaternary and Tertiary objects. The cast to AbstractGObject plus the null-conditional means a missing child is simply skipped. So HcrXOXuEtX is the child-bounds-changed handler. I'll call the three FitCanvasToSize, PlaceChildrenOnCanvas and OnChildBoundsChanged.

This is a rename only. The call order stays the same, and so do the eight registrations and the null-conditional guards. I'm not wrapping the registrations in a loop, because that would change the structure and make this harder to review. The dispose block in the other file unregisters the same delegate, and its comment names it. Both have to move to OnChildBoundsChanged together. Delegate removal compares the method, so a mismatch there would quietly leave a handler attached. The width can-changing handler bG2XumBy5Q in that dispose path becomes CanChangeWidth. In the data-grid settings class, the field scufuBAGId becomes headerFormat, and DSQ7zZVO9n becomes GetScreenTagBindings. The comments there mention the old field name, so they need updating as well. I still need to search the project for any other callers, including reflection or serialized member names, before I rename.

Tests should show that behavior is unchanged. After construction the canvas should have the computed size, and the children should be placed. Moving or resizing any of the four children should still trigger relayout. After dispose, further changes to a child should not reach the container.